The nested data class behind the drive export view is called PBexportInfo. Its casing breaks the project's PascalCase convention, and the header comment and constructor repeat the odd spelling. It should read as PBExportInfo everywhere, in line with the wider cleanup of misspelled names across the project.

Today the PerformanceBenchmarkExport constructor creates a PBexportInfo, sets it as DataContext, casts it back with `as`, and fills ModelName and LatestScore. The XAML bindings then read title, test time, bars and values from it. The only problem is the lowercase "e". I am renaming the class declaration, both constructor references and the file's header comment to PBExportInfo. This fits the sibling fixes going in alongside it, such as DEFALUT_SATA_SEQ_MAX becoming DEFAULT_SATA_SEQ_MAX and ReqeustDiksInfo becoming RequestDiskInfo.

The bindings resolve properties through the DataContext at runtime, not through the type name, so they should keep working. Still, I need to search the XAML and the rest of the project for any direct mention of PBexportInfo. A d:DataContext, a DataTemplate DataType, or an x:Type reference would all break at build time or fail silently at runtime. Since the class is public and nested, any outside callers also need checking. A test only has to confirm that the export view still shows the model name and latest score.